Closing the window while extraction is still running can hang the application. The finishing step on the worker thread waits for the UI thread, but the UI thread, while disposing the form, is waiting for that worker. Closing mid-extraction should finish cleanly and never freeze.

OnFinished runs on the extraction worker thread. It returns early if the form is not Created. Otherwise it calls Invoke with a delegate that re-enables groupSelectComputers and restores the rest of the UI. Invoke blocks until the UI thread runs that delegate. But Dispose runs on the UI thread and joins this worker. If the user closes the form during extraction, each thread waits on the other and the application deadlocks. Switching to BeginInvoke only queues the delegate, so the worker can return and the join completes. The Created check stays as it is.

The delegate body stays the same, but it now runs later. If the handle has been destroyed before the queued call runs, that call probably will not execute, so the delegate should still be checked for anything that assumes the form is alive. The summary comment also has to say why the call no longer waits. A test should close the form mid-extraction and confirm that Dispose returns. A second test should let extraction finish normally and confirm that the controls are enabled again.